Two problems in the report text utilities. First, when a `{Binding ...}` expression contains other braces, the extractor emits fragments for inner braces that aren't bindings, and it mis-tracks the braces, so binding resolution gets junk or wrongly cut text. Second, a string with only a superscript such as "x^2" comes out as a subscript. Both should produce the expected result.

The brace scanner keeps a stack of opening indices in `stackFlower`. On each closing brace it takes the last index and adds the substring from there to `listTextFragment`, so every inner brace pair yields a fragment whether or not it is a binding. A brace that fails the earlier opening condition is also appended to `buildText` as literal text, even when it sits inside an open expression. Its matching close then pops the outer entry and the expression is cut short. I plan to push such a brace onto the stack whenever the stack is non-empty, so nesting stays balanced. When a pair closes, it becomes a fragment only if the substring starting at that index begins with "{Binding". Nested bindings still add their own fragment as well as the outer one, as the comment says.

For sub/superscripts, splitting on '_' and '^' treats the second field as the subscript, so "x^2" puts "2" in the subscript slot. Rather than rework the split, when '^' is present and '_' is not, I'll insert '_' before the '^'. That gives an empty subscript and "2" as the superscript, and I'll fix the comment. Tests should cover "x^2", "x_i^2", "x_i", and a binding with a nested non-binding brace pair.